CompanyDetailPage carries leftovers that nothing in the page seems to use: a using directive for TurnUp.Animations and a private resource-lookup helper. They clutter the code-behind and suggest behaviour the page does not have. Remove them without changing how the page looks or acts.

FindResource first checks the page's own Resources with TryGetValue and falls back to Application.Current.Resources[key], which throws for a key found in neither place. That page-before-application order would only matter if something calls the helper. As far as I can tell, the tile-building code here does not call it. The class is partial, so the compiler is the real check: if another part still calls FindResource, the build fails and I restore the call site. I would not quietly reroute lookups. I considered keeping the helper and sending every lookup through it, but with no callers that would add behaviour nobody asked for.

The same check applies to the TurnUp.Animations using: if an extension method or type from that namespace is still used, the build breaks. Other views are getting the same unused-using cleanup. The test is simple: the project builds and the detail page shows the same tiles, layered in the same order, with the same resources as before.